Singleton access is spelled two ways across the game code. Some places write the generic wrapper, TSingleton<GuideShowControl>.S or TMonoSingleton<UIMgr>.S. Others reach the same instance with the shorter UIMgr.S. In this tutorial panel both forms sit side by side, which makes the code harder to read. Every singleton access should use the short Type.S form, with no change in behaviour.

This panel has three jobs. In its close callback it reaches GuideShowControl through TSingleton<...>.S and UIMgr through TMonoSingleton<...>.S so it can point the guide at GamingPanel's battle rect with step 6. It schedules the next arrow through TMonoSingleton<Timer>.S.Post2Scale. It also closes StarGuidePanel through TMonoSingleton<UIMgr>.S. A sibling panel already calls UIMgr.S.FindPanel directly in the same statement that uses TSingleton<GuideShowControl>.S, so the short form compiles for UIMgr at least. It probably works for the others too, likely through a static S on each class. I should confirm that for GuideShowControl and Timer before relying on it. I'm switching to the short spelling instead of adding aliases or helpers, because callers elsewhere already use it and it adds nothing new.

This is a pure rename of the access path. Nothing changes in the lambda order, the null and activeSelf checks, or the guide step number. The FindPanel(UIID.GamingPanel) call can still return null and throw, as before. The same cleanup has to go through the other panels, the factory items and the GamingPanel registrations so that no mixed usage remains. The check afterwards is mostly that it compiles and that a run through the tutorial still shows the guide and the arrow.